The MOBA lobby rework can't be wired up to the room value object, because the room exposes too little. Capacity can be set but never read back. Nothing reports the spells and perks the room's players bring from their MOBA loadouts. Nothing gives the local player's position among the players, the player at a given position, or that player's teammates. There is no way to remove a kicked player and tell listeners about it. The lobby needs all of these to show the party, teams, buffs and runes, and to react to kicks.

Today `Capacity` has only a setter that stores into `_capacity`, so anything reading the room's size has nowhere to get it. I'm adding a plain getter that returns `_capacity` and leaving the setter as it is. The room holds its players in `_players`, which can be null before `Players` is assigned. Each new member has to handle that: the lists return empty, `Place` returns -1, and `GetPlayer` returns null.

I want the buffs and runes as flat id lists, built by `SelectMany` over each player's `MOBALoadout.Spells` and `MOBALoadout.Perks`. I'm computing them on demand rather than caching them. The other cached state here, `_isFull`, already has to be kept in sync when `Players` changes, and that is a trap I'd rather not repeat.

`Place` compares each player's `FedId` against `PlayerProfileComponent.Instance?.FedId.FormattedCredential`. When there is no profile, `me` is null and no player matches, so the result is still -1. `GetPlayer` checks that the index is in bounds. `GetMyTeam` finds all players with the same `Prefix` as the player at that place. That assumes the prefix marks the side, which I should confirm against how rooms are populated.

`KickPlayer` fires `OnPlayerKicked` only when `Remove` actually took someone out, so a stale or repeated kick makes no noise. It doesn't touch `_isFull`. If that value was overridden, it probably stays stale until `Players` is set again, which is worth checking with the lobby callers.

Tests should cover:
- a null player list for every member
- `Place` with and without a matching profile
- out-of-range places, including negative ones
- team grouping by prefix
- the kick event firing exactly once for a present player and not at all for an absent one